When something goes wrong while the data-access layer is building a query, the failure is not handled properly. The query and insert helpers log the error and then carry on, running half-built SQL against the database. The error logging in the insert, insert-returning-ID, update and delete paths can also throw its own exception, which hides the real cause. I want a failure during query building to be logged with the actual exception. Where the caller expects a result, it should get a plain failure value (false, 0, or the empty default) instead of a crash or a bad statement.

Each of these methods fills `StringBuilder`s such as `columns`, `valueTag` and `condition` inside a try block and then formats them into `operation`. The catch blocks log the exception, but execution then falls through to `dbu.ExecuteSql` or `dbu.ExecuteScalar` with whatever was half built. The two query-style methods do the same: they catch, log or print, and then go on to use `condition`. Worse, the insert, insert-returning-ID, update and delete catch blocks format their log message with `columns.ToString().Remove(columns.Length - 1, 1)`. If the failure happened before anything was appended, `Length` is 0, so `Remove(-1, 1)` throws inside the catch and the original exception never reaches `ErrorLog.WriteError`. The update and delete paths also format the log message from `columns`/`valueTag`, although their statements are built from `condition`, so the message describes the wrong pieces.

For the log message, I'll pass the builders straight to `string.Format`. `string.Format` calls `ToString` on them, and a trailing comma in a diagnostic message doesn't matter. Update logs `columns` and `condition`, and delete logs `condition`, to match how their statements are built. Trimming the builders safely inside the catch would also work, but a log line needs no exact SQL, so it isn't worth the extra code. After logging, the methods that return a value exit early with their natural failure value: `rtn` for the two query methods, `false` for insert and update, and `0` for the ID-returning insert. The delete path gets the logging fix here, but it still carries on to `ExecuteSql` after a failure, so it still needs a look.

A test should force an exception during building, ideally before any column is appended. It should check that the method returns false, 0 or `rtn`, that `ErrorLog` receives the original exception, and that the database helper is never called.